When a crash happens off the UI thread, for example in a background thread or an unobserved task, the error report window fails to appear, and the attempt to show it can itself throw. XAML load failures caused by a missing or broken file should be silently ignored, but they still produce a report. Both handlers need to behave reliably.

The CurrentDomain_UnhandledException handler runs on whichever thread failed, and TaskScheduler_UnobservedTaskException runs on the finalizer thread. Both construct and Show an ErrorReportWindow directly. A WPF window has to be created on a thread with a dispatcher, so from these threads it probably throws or never appears. I'll wrap each creation in Dispatcher.Invoke so the window is built on the UI thread. I'm using Invoke rather than BeginInvoke so the domain handler doesn't return and let the process tear down before the window is queued. Even so, whether a window can stay visible after a truly fatal domain exception needs a look. I'll keep e.SetObserved() ahead of the dispatch and add comments explaining why the thread hop is needed.

The Dispatcher_UnhandledException filter tests for System.Xaml.XamlParseException. WPF's BAML loader throws System.Windows.Markup.XamlParseException, which is a different type, so the FileLoadException case probably never matches and still gets reported. I'll switch the filter to the Markup type. A test should throw from a worker thread and from an unobserved task and confirm the report shows. It should also confirm that a Markup XamlParseException wrapping a FileLoadException produces no window.